When the configuration is initialised with a custom ini file path, saving a changed setting still writes to "Ralnoren.ini" in the working directory, not to the chosen file. Saved settings should go to the file the configuration was initialised with, so alternate config files work end to end.

The config utility already keeps an iniFullPath that Config.Init sets, but the save routine opens its StreamWriter on the literal "Ralnoren.ini". Any setter that persists, such as Config.Controller.DelayFromLiveStream, therefore writes the default file no matter which file was loaded. The smallest fix is to write to iniFullPath when it is set and fall back to "Ralnoren.ini" when it is null. That keeps Config.Init(null) behaving as it does today. Loading presumably uses iniFullPath already, though I should check that load and save now resolve to the same path.

The test extends the existing persistence test. It deletes other.ini so the file starts fresh, then calls Config.Init with its full path and sets DelayFromLiveStream to 16. It resets with Config.Init(null) in a finally block so a failure cannot leak state into later tests. Finally it asserts that other.ini contains DELAY_FROM_LIVE_STREAM=16 and that Ralnoren.ini does not.